The comment on the armor-type check in the item filter describes the ArmorTypes ordering backwards and misstates what happens for Classes.None. Anyone reading it gets the wrong idea of which items a class can equip. The comment should match what the check actually does.

The check rejects an item when ClassToArmorType[cls] > item.ArmorType. The comment claims ArmorTypes runs from lightest to heaviest, but under that reading the comparison does the opposite of the Hunter example. A Mail class would reject Leather and Cloth and accept Plate. For the example to hold, Mail's value has to be greater than Plate's and lower than Leather's and Cloth's. That means heavier types carry lower values. The comment also says Classes.None passes only items of the lowest value. Yet if ArmorTypes.None sits below every real type, the comparison is never true for it, so it passes all armour. The check only runs when item.ArmorType is not None anyway.

Changing the code to fit the old comment would invert behaviour the rest of the filter probably relies on, so I am fixing the comment only. I still need to look at the ArmorTypes declaration to confirm None has the lowest value and the heavy-to-light order. A test could pin down that a Hunter rejects Plate and accepts Leather and Cloth, and that Classes.None accepts every armour type.